The historical data download form cannot be opened without supplying an exporter, even though saving the downloaded file unchanged is a valid use. Its wait for the file transfer also needs to end on the transfer states now in use, so a download never hangs.

Today FrmFgpsHistoricalData has only the constructor that takes a MelderiaFgpsHistDataExporter. A caller that just wants the raw file has to pass null explicitly, which is unclear. I want a two-argument overload that chains to the full constructor with a null exporter, and its doc comment says the file is then saved as is. I still need to check that the rest of the form probably already handles a null exporter on save. I prefer this over a default parameter so existing callers and designers see two clear entry points.

The transfer callback sets mres only for CyritraTransState.ReceiveRejected and TransactionComplete. The transfer states now come from the Trident namespace, so I import it and switch on TIMEOUT and RECEIVED instead. A state that matches no case never releases mres, so other callers of the enum still need a look. A test should confirm that both TIMEOUT and RECEIVED release the wait and that the two-argument constructor saves the file unchanged.